The property-mapping code in the BarcodeProfessional web control fails to build, or maps wrongly, when it copies font style settings from the barcode instance. It reads the italic, strikeout and underline flags from the barcode's Font through member names that do not match the font type it exposes. The font style flags should transfer correctly so that barcodes keep their configured italic, strikeout and underline appearance.

This mapping routine copies each setting from barcodeInstance onto bpp one by one. For the main font it reads barcodeInstance.Font.FontItalic, Font.FontStrikeout and Font.FontUnderline. The Font property probably now returns a standard font-style object, and that object names these flags Italic, Strikeout and Underline. The TextFont mapping in the same block already reads barcodeInstance.TextFont.Underline, which points the same way. The Font-prefixed names therefore no longer resolve, and this is probably the cause of the failure. The change to Font's type probably sits in one of the other files that change along with this one, and I still need to confirm that.

The fix is to read Italic, Strikeout and Underline from barcodeInstance.Font, matching how TextFont is read. The bpp targets FontItalic, FontStrikeout and FontUnderline keep their names because they belong to the other side of the mapping. I could add Font-prefixed pass-through members on the font type instead, but that would give the type two names for the same flag. Using the names the type already has is simpler and consistent with the rest of this routine.

I also need to check for any remaining Font.Font* accesses elsewhere in this routine. Bold is the likely one, as are any other members that may have the same prefix problem. A test should set italic, strikeout and underline on the barcode's font, run the mapping, and assert that bpp.FontItalic, bpp.FontStrikeout and bpp.FontUnderline match. It should also cover the case where all three flags are false.